In the import test that builds several broken zip packages, the same Pets dictionary definition is written out three separate times. That makes the test noisy and easy to let drift apart. It should be defined once and shared by all three packages.

The test in ImportTests creates three zips in a temp folder: noSettings, noDb and noIcon. Each one is built with TestData.MakeZip from a new TestData.Dict, and the arguments are identical every time: "Pets", "Pets", "de.gif", "en.gif", "Active", and one entry mapping "Hund" to "dog". Having three copies hides the fact that the packages differ only in what the test strips out of each one afterward. It also lets one copy be edited without the others.

I'll build the Dict once in a local named pets and pass it to all three MakeZip calls. This depends on MakeZip not mutating the Dict it receives. That is probably true since it only writes a package, but I should check it. If it did mutate, sharing one instance would make later zips differ. The test's assertions don't need to change. After the edit it should behave the same, and each zip should still lack its one piece.